The map file format comment says the `chip` statement builds MODEL with FRAME, but it leaves out what ground sits under such a chip. Map authors need to know that a built chip gets the floor, 26, as its ground. Without that they may add redundant `ground` statements or be confused by what appears.

The header comment documents the map file statements: `chip C MODEL FRAME` builds a 1x1 MODEL with FRAME, and `ground C MODEL FRAME` makes C an empty chip with a ground model under it. What it doesn't say is what a `chip` statement puts underneath. I believe the loader gives it the floor, model 26, as ground, but I still need to confirm that in the parsing code before I write it down. If the comment states the wrong number, it's worse than no comment.

This is a documentation-only fix. I'm appending a parenthetical to the existing `chip` line rather than adding a separate statement description, because the floor default is part of what `chip` does, and the format list stays one line per statement. No behaviour changes, so no test is needed. At most, an existing map-loading test could assert that a chip cell's ground is 26, if one doesn't already.